The bolt connector no longer builds against the current bolt and connection model, and some of its behaviour is out of date. New connectors still default to the A325 bolt type, but they should start with the generic "suitable bolt" (UygunBulon) type. The marker drawn for technical drawings should come from the shared solid routines. The grip-length and minimum-thickness helpers read data the connector no longer keeps. I want the connector to compile and draw again, with grip taken from the joined elements, so that bolt layouts can be created and shown.

Today the BoltConnector constructor sets BoltType to A325 along with BNW nuts and washers, an M16 size and the Standart assembly. For the technical-drawing option, the solid getter returns a Cylinder made from an origin point and the numbers 0.1, 10 and 4.5. CutDiameter hands back Bolt.CutDiameter without a cast. GetMinThickness reads boltBoundData.Bolt.BoltShank. GetLb adds the WasherNut1 thickness for NNW, or the WasherBolt and WasherNut1 thicknesses for NNWW, to the ConnectionTotalThickness of both connected items. The connector's bolt data now lives in BoltBoundData, which holds type, size, length, slot and grid, but no Bolt. So GetMinThickness cannot compile any more. The Bolt's CutDiameter is probably a double now, so the float override needs an explicit cast.

I am dropping GetMinThickness and GetLb instead of rewriting them. The grip already exists as BoltLinear.Thickness, which adds up the two connected items' thicknesses. GetLb also dereferences washer objects. WasherNut2 returns null, and WasherNut1 probably does too, so GetLb could throw whenever the NNW or NNWW option is set. A minimum-thickness rule can come back later, once it has real bolt data to read. Before I remove the two methods, I still need to search the project for any callers.

For the drawing marker, I will use Solid.CreateElipsExtrudeSolid. It extrudes a circle of radius 4.5 (equal X and Y semi-axes) along the Z axis from the origin, 10 high, with 12 segments. That keeps the marker about the same size while relying on the shared solid helpers, which the rest of the code now uses. The default type becomes BoltType.UygunBulon, so a new connector does not force a specific grade. A test should check that a fresh connector reports UygunBulon, that the TechDrawing option returns exactly one solid and the other options return null, and that CutDiameter equals the bolt's value as a float.